The shared static session collection in the update service's connection manager is created lazily with no synchronization. Concurrent first access can build two collections, and sessions stored in the discarded one get lost. Every caller should always see one collection.

Right now the static Sessions getter checks whether m_Sessions is null, creates a new SessionCollection if it is, and returns the field. The doc comment even says the lazy creation has no lock. A WCF service can run several calls at once, so two threads can both see null, both create a collection, and one of them ends up holding an instance that the field later overwrites. Any session registered through that instance is silently dropped.

The smallest fix is a private static readonly lock object, with the whole check-create-return sequence inside a lock block. That keeps the lazy shape of the code and the public signature the same. Double-checked locking or Lazy<T> would also work, but locking on every read is cheap here and simpler to reason about. I'll update the comment to say the creation is now guarded. The lock covers only creation, not whatever the collection itself does, so SessionCollection's own thread behaviour still needs a separate look. A test should call Sessions from many threads at once and assert that every call returns the same reference.